In the tags grid, the logic that runs when a cell begins editing fires twice for every edit, because its handler ends up attached twice. It should run exactly once per edit, so that side effects in that handler do not happen twice.

In the grid's setup code, several handlers are wired up in a row: CellEditEnding, PreviewKeyDown, CurrentCellChanged, and then BeginningEdit with TagsGrid_BeginningEdit. The comment there admits the same handler is attached a second time, so TagsGrid_BeginningEdit runs twice per edit. The other subscription probably lives elsewhere in the class, or this setup path runs more than once; I haven't pinned down which, and that still needs a look.

I'll unsubscribe TagsGrid_BeginningEdit from BeginningEdit right before subscribing it. Removing a handler that isn't attached does nothing, so the guard is harmless on a first run. This keeps the fix local to the subscription I can see and avoids hunting down and deleting the other one. It only works because removal matches on target and method, so a fresh delegate instance still removes the earlier one. I'll update the comment to match. A test should start a cell edit and assert TagsGrid_BeginningEdit's effect happens once, not twice.